Several Razor page models have handlers spread over more than one source file, but each piece declares the same page model class as a complete class. The project does not build cleanly. Each page model should be one class made of cooperating files, with its state declared once and its behaviour unchanged.

Today the stock item planning IndexModel is a plain class that declares its own state: the search and export filters (StockItemId, ItemNameLike, ItemCode, ItemName, ddlMainGroupId, ddlSubGroupId, ddlItemCategoryId, CodeLike, IsCritical, IsFirstAid), the private Result list, the readonly ObsoletedId and ExcludingIds, and the getter-only clConnObj. The same pattern of a plain class next to other declarations of that class shows up in many pages, such as CalculateHealthIndex, SMSPredefine, SendMobileNotification and LocationWiseHealthAnalysis. Two plain declarations of one class cannot coexist. ExportExaminationAllDetail also mixes a primary-constructor partial with a plain declaration.

I'll mark every such declaration partial instead of merging files. That keeps the per-handler files intact and the churn small. The state members then need exactly one home, probably a companion declaration, so they are not defined twice. The doc comment about null or empty strings going to the procedure as "", and ids of zero or below going as 0, should travel with them. For ExportExaminationAllDetail, only one part may carry the constructor parameter list, so I'll drop the helperServices parameter. Whether that body uses helperServices still needs a look. A build is the main check. A search with unset filters should still send "" and 0, and clConnObj should keep whatever initialisation it gets today.